In the sound-effect loading loop, the per-sound record is called `newList` even though it is a single `SoundStat` and not a list. The instance count is held in a variable called `num`. Both names mislead anyone reading or changing how instances are sized and set up. Please rename them so the code says what it holds, with no change in behaviour.

For each sound entry, the loop registers the name in `seIndexList` and builds one `SoundStat`. It works out how many `SoundEffectInstance`s are needed to cover the sound's duration when it is replayed every `minimumSePlayInterval` frames at 60 fps, adds one, and caps the result at `seInfo.maxInstance`. It then fills the `sei` array, resets `top`, backdates `lastFrame` so the first play is never skipped, sets `volume`, and appends the record to `seStatList`. The trouble is naming only. `newList` suggests a collection, which is easy to confuse with `seStatList` right beside it, and `num` says nothing about what it counts. I am renaming them to `stat` and `instanceCount`.

Both are locals inside this loop body, so nothing outside it can depend on them, and the rename stays within these lines. I am leaving everything else as it is: the sizing formula, the `Math.Min` cap, the `se_instance_sum` increment, and the `volume * 0.5f * 2` expression. The comment there already says that expression leaves the volume unchanged, and touching it would go beyond a rename. There are no edge cases to consider, because no logic changes. A test, if one exists, should confirm that the instance counts, the `lastFrame` start value and the volumes in `seStatList` come out the same as before for a given set of sounds.